Several repository query methods store their raw SQL results in a local variable, such as items, rows or resultado, only to return it on the next line. That adds noise without meaning. Tidy these methods so they return the query result directly, with identical behaviour.

In PedidoExameRepository, the exam query awaits SqlQuery<DTOExames>(sql).ToListAsync() into items and then returns it. The registro clínico method takes listResult.FirstOrDefault() into registroClinico and then returns that or a new DTORegistroClinico. Neither temporary carries any meaning, so I return the awaited list directly, and I return FirstOrDefault() ?? new DTORegistroClinico() directly. The documented behaviour stays: only the first row counts, and no row gives an empty DTO, never null. I keep listResult as a named local because the comment above it explains the first-row rule. Nothing about the SQL, ordering or mapping changes.

Methods in another repository follow the same pattern, BuscarGruposEsquemaAsync with resultado and the Psc query with rows, so I flatten those too for consistency. Existing tests should pass unchanged. The one worth pinning down is that an empty result still yields a non-null DTORegistroClinico.